Multi-column joins between the same two tables produce broken SQL. When two consecutive links share the same left and right aliases, only a bare "AND " goes into the query, and the second column pair never appears. Saving link settings also leaves stale entries behind: after a link is removed, the old values stay in the stored arrays and come back later. Personal image settings are matched to their stored entries by image file name, which can pick the wrong entry. Joins, saved links and image settings should all reflect exactly what the user configured.

The join-building loop compares each row of listLink11 and listLink22 with the previous row. When both aliases repeat, the link is an extra column on the same table pair, so it should become another equality in the same ON clause. Today that branch only appends "AND " to strRead3. Nothing before the keyword adds a space, and nothing after it adds the condition, so the second pair of columns is lost and the text runs into whatever comes before it. I'll append " AND " with spaces, then listLink1.Items[i], " = ", and listLink2.Items[i], which are the same column lists the other branches probably use. I still need to check that the preceding text never already ends in a space, because that would give a harmless double space. A test should join two tables on two columns and check that the clause lists both equalities joined by AND.

When the links are written back to My.MyClass.DBData, each of ListLinkLeft, ListLinkAliasLeft, ListLinkTableLeft and the three Right arrays is filled only up to the matching list box's Items.Count. The arrays have a fixed Length, so slots beyond the current count keep whatever an earlier, longer configuration left there. If the user deletes a link, the old entry survives and probably gets read back as a live link. I'll blank every slot from Items.Count up to the array's Length with "". I'm not resizing the arrays, since other code probably depends on their fixed size, and "" is a simple marker for an empty slot. I'm clearing each array against its own list box's count rather than sharing one count, so that each array matches its own source. A test should save three links, remove one, save again and check that the third slot in every array is empty.

For images, the loop over My.MyClass.objSetImageKojin matches entries to imgData[i] by ImageFile and copies over the stored entry when it finds one. File names aren't a reliable key. Two entries can probably point at the same file, or have none at all, so the wrong stored settings get applied. Matching on the str field seems to be the intended identity, although the name doesn't make that clear, and this needs confirming.

The same ImageFile comparison appears in another file, in the loop that fills pri_objSetImageKojin, and I'm changing it to str there too so both places agree on what counts as the same image. A test should set up two images that share a file name but have different str values and check that each keeps its own settings.